Three behaviours of the 熔体, 煤综保 and 照明综保 calculation forms need to be held in place by tests. First, when no fuse is catalogued for the voltage and a fixed fuse type is ticked, the setting should become 0 and the breaking check should read 未设置, rather than keeping stale values. Second, clearing the 综保 type selection, as happens while its list reloads, must not change the unit's figures. Third, using 修改 with a new 编号 should move the stored line working to that number intact. Otherwise these can regress unnoticed and give wrong reports.

The forms recalculate whenever inputs change, so stale state is the main risk. The fuse-less case matters most. If a fixed fuse type is ticked and no fuse is catalogued for the voltage, the easy failure is that the form finds nothing and leaves the old setting and breaking result on screen, which looks valid but is wrong. I want a test that empties the fuse catalogue and then expects txtIdz2 to read "0" and txtIf to read "未设置". The test saves 基本设置 first so the voltage is defined, then runs SQLiteHelper.ExecuteScalarDirect("update 熔体 set state=1") to mark every fuse unavailable.

To make "keeps the old values" detectable, the test has to give the form real values before the fixed type is ticked. So I set txtPes to 3, a load (txtPed 1.2, or ticking cbRT on 照明综保, which has no 额定 field to type into), and txtIdz2 to 6. Only after that do I tick chkRTType and chkCheck. If the form fell back to the previous numbers, the 6 would survive and the assertion would catch it. I make it a theory over the three forms because they probably share this logic and should behave the same.

The second case is smaller. When cmbType is cleared (SelectedIndex -1), which probably happens while the 综保 list reloads, a handler that treats "nothing selected" as a real choice could zero or wipe the unit's figures. Comparing txtI2min before and after setting the index to -1 is enough to pin that it stays. This only applies to the two 综保 forms.

The third case is about renaming. After 添加 under 编号 "A" and 修改 to "B", the row in the matching _其他 table must move to B, and its working strings must survive. I assert there is exactly one row, so a left-over or duplicate under the old 编号 also fails. With a 0.5 km line on the first listed cable, MZ-3×2.5, the resistance working should be "8.64×0.5" and the reactance "0.104×0.5". The column prefix differs: 低压 for 熔体, 上级 for the 综保 forms. The 综保 forms also need txtRT2Idz2 set and a line added through btnAddPrev_Click and lstPrevLineCtl. The 熔体 form uses btnAddLV_Click and lstLVLineCtl instead.

All of this goes through the same helpers the file's other tests probably already use: Ui.Run, Open, Show, Text, Rows and AddLine. So no other file needs touching, and each test builds on a freshly opened form so state doesn't leak between cases.